The daily-levels test in the progress rules tests forces the next daily by calling ResetDaily itself. So it never checks that the game moves on to the next daily level when a day passes. The test should drive the turn the way a player meets it, through the passing of time.

Right now the loop calls daily.ResetDaily() before each StartDailyLevel(). That checks the order of Skins.DailyLevels (first, second, back to first), but it skips the game's own scheduling. I want the turn to come from time. After each start I'll move GameSession.timeCorrection forward by 25 hours and run an Engine.Frame(), so the game notices the daily has ended and schedules the next one. Twenty-five hours gives margin past a day boundary. I could keep calling ResetDaily and only advance the clock, but then the test would still not show that the game reaches the reset on its own.

timeCorrection is static. Anything a test shifts would leak into later tests in the "Engine" collection. So the class becomes IDisposable and sets the correction back to TimeSpan.Zero after each test. The expected sequence stays the same, and it should pin down that the rotation wraps around after time passes.